When a release note has no video, its VideoPath can be null rather than an empty string. The release notes page then treats the video as present: it shows the video area and tries to resolve a video resource from nothing. A missing video should hide the video and be skipped quietly.

VideoVisible is currently true whenever VideoPath is anything other than "". UpdateVideoResource uses the same test before it calls Uri.IsWellFormedUriString or falls back to a bundled resource lookup. A null VideoPath passes both checks. So the video element becomes visible with no source, and the resource branch gets a null path, which probably either throws or produces an empty player. I will treat null and empty the same way with string.IsNullOrEmpty in both places, so the visibility flag and the loading logic cannot drift apart.

ImageVisible has the same pattern with ImagePath != "". I will leave it alone for now, but it needs its own look, because a null image path would also count as visible. Tests should check that VideoVisible is false for both null and "" and true for a real path. They should also check that UpdateVideoResource does nothing when VideoPath is null.